When a student's details are opened from Batch Search (Student Registrations, then Details), the report does not show the sessions she actually attended. Her attendance records are either missing or drawn from the wrong sessions. The details report should list exactly her attendance for her own batches' sessions.

Before querying AttendanceTransaction, the form builds strBatchID, a comma list that starts with "0". It does this by reading column 0 of every row in inf.Tables[0]. But inf holds whatever the previous GetData.getInfo call returned. That is probably not the attendance sessions of her batches, since they sit in the AttendanceMaster table already put into inf1. So the IN list carries unrelated IDs, and the StudentID filter then finds nothing or the wrong rows.

I'll loop over inf1.Tables["AttendanceMaster"] and read the column by name, "AttendanceID", rather than by position, so the list no longer depends on the stale inf or on column order. I still need to confirm that the table in inf1 really carries that name. If she has no sessions, the list stays "0" and the query returns no rows, which is correct. A test should give her batch two sessions she attended, plus another batch's session attended by a different student. Opening her details from Batch Search should then show only AttendanceIDs 1 and 2.